The slot machine's penalties for a level have no effect on how towers fight. A "bad bullets radius" or "bad poison radius" result should make the bullet or poison tower reach 0.9 as far, which is the range the place menu already draws. A "bad shoot speed" result should slow every tower's shots. Today towers ignore all three, so the penalty the player sees does not match what happens.

Separately, when the player leaves a level (the main menu, or Continue after a PvP defeat), the current level is dropped while the scene keeps running for a while. Towers should stop at that point, as enemies do, and no errors should follow.

In BaseTower's update, after the experience step, the code returns unless the game mode is Play. It then computes the range from descriptor.attackRadius times AdditKoef for Range, including commander and commander-skill bonuses. It loops over the wave manager's attackers and shoots the first one inside range plus its self radius, with shootTimer set to 1/speed. Nothing in that path reads the level's curLevelSlotBonuses, so the slot penalties never reach the towers.

To read the penalties I need ProfileService.instance.currentLevelData. That object becomes null once the level is left while the scene is still running, so the early return should also fire when currentLevelData is null. That one check stops the tower and also keeps the slot-bonus read from dereferencing null. Enemies are said to stop the same way.

For range, I multiply by 0.9 when the root type is PoisonTower with badPoisonRadius set, or BulletsTower with badBulletsRadius set. Otherwise the factor is 1, which matches what the place menu draws. For speed, I multiply by slotBonuses.badShootSpeed. I am assuming it is 1 when there is no penalty and 0.9 for BadShootSpeed_10; the test expects 0.9, but the bonuses data still needs a look to confirm that. Applying the factor at the point of use keeps the descriptor and the upgrade parameters unchanged.

Tests should cover two things. First, with both penalties set, an enemy at 0.95 of the unpenalised reach (plus its radius) draws no shot, while one at 0.85 does, and shootTimer then equals 1/(speed·0.9). Second, after setting currentLevelData to null mid-play, frames keep running with no exceptions.